When a second body, such as a ball, touches the moving platform from below while the bottle rides on it, the bottle comes off afterward with the wrong scale. It may also fail to unparent. Only the player's own contact and exit should affect its saved scale and its parenting, so the bottle leaves the platform unchanged.

Right now OnCollisionEnter2D saves scale from whatever collides with the platform, so any other body overwrites the scale stored for the player. OnCollisionExit2D decides whether to unparent based on the isPlayer field. That field describes the most recent entry, not the body that is leaving. So when a ball touches and leaves while the bottle rides, the exit branch either runs for the ball or is skipped for the bottle. Any scale restore then applies the ball's scale. I'll guard the scale capture and the exit branch by checking whether the colliding transform's tag is "Player". That ties each action to the colliding object itself instead of to state shared across collisions. The isNormal and edge checks stay as they are.

The test should put a bottle on the platform and bring a gravity-free ball up under the platform. Then it moves the ball away and jumps the bottle off. It should assert that the bottle's parent is null and that its localScale equals (0.5, 1, 1).